The 2024 work order form has code that expects a hidden mini project browser panel, but the form never creates one, so the form fails at build or on first use. The form should own that panel, kept hidden until it is needed, so the browser code works.

Right now the designer initialisation of the 2024 work order form sets the form's scale and size, then adds the fill panel and the toolbar dock areas, and nothing else. The code that uses Pline_mini_project_browser probably expects a real panel to be there, so that reference either fails to compile or is null at run time. I keep the fix inside the designer code. I create the panel there, give it its name, set Visible to false and add it to Controls before the fill panel, and the field for it gets declared in the partial class. That is simpler than building the panel lazily in code-behind, and it means the panel always exists once the form has been constructed.

I give it no Dock or size. While it stays hidden it should not touch the layout of the fill panel or the toolbar areas. Whoever shows it will probably have to position it, so that part still needs a look. A test should construct the form and check that Pline_mini_project_browser is not null, is one of the form's Controls, and starts out hidden.